The UI control layer is moving to a new common base type for all controls, which the new sprite and sprite-button controls already derive from. This file still compares the focused control against the item's window by casting the window to the old base type, so it no longer fits the new hierarchy and probably will not build. These focus checks decide whether a ready item shows its "_on" icon and whether its bar and message text shift when focused. They need to work against the new base type with exactly the same on-screen behaviour as today.

In four places this file asks whether the item's window, winCtrl_, is the control that currently has focus. It does this by comparing UIMng.GetInstance().GetFocusControl() against winCtrl_ cast to UIControl. The results feed visible details. Only a ready item (restTurnNum_ <= 0) that is focused gets the "_on" entry from g_iconAnimNameList. In the same case the bar is nudged by two icon-resource pixels scaled through GetIconSuitableDispSize, and in two other places the message position moves by 2f * iconDispSize / ICON_RES_SIZE on x and by -2f * iconDispSize / ICON_RES_SIZE on y. A not-ready item always shows "_off", whatever the focus.

The cause is the base-type change. The new controls derive from UICtrl, and that is also the type SearchControlByName hands back. GetFocusControl probably returns UICtrl now too, so the UIControl cast no longer fits. The cast only exists to turn the == into a plain reference comparison between two control objects. The direct fix is to cast to UICtrl at all four sites. I could leave UIControl behind as an alias or a shim base class to spare this file. That would keep two names for one concept and risk comparisons that quietly stop matching, so I would rather follow the new type through.

The edge cases stay as they are. The winCtrl_ != null guard still runs before the comparison, and the ready check still wraps the focus check. I should still check that winCtrl_'s own type really derives from UICtrl, so the cast compiles and is an upcast rather than a conversion. Other call sites across the project that still name UIControl need the same treatment. A test should pin down three cases: a focused ready item shows "_on" and applies the shift; an unfocused ready item shows "_off" with no shift; a not-ready item stays "_off" even when it has focus.